The translation configuration (066) names serial port types differently from this enum, for example RS_232, RS422_4W, TELCO1 or ModemUseGenie. Those names have no match today, so such settings cannot be read into the enum. Every name the 066 configuration uses should resolve to an enum value.

The enum ends at V2Originate = 9 and covers names such as RS530, RS530A, V2Answer and V2Originate. Anything in the 066 configuration that spells a port type another way has nothing to bind to. I will append the 066 names after the existing members, with the same marker comment I am putting on the sibling enums. Existing numeric values stay untouched, so anything already stored or sent as a number means the same thing. Where a 066 name clearly means an existing member, I alias it instead of giving it a new number: RS_232 and Rs232 equal RS232, and RS_485 equals RS485. The other names get new values from 10 to 29. I leave 11, 13 and 21 unused, the places of the three aliases in the list.

The aliases have a cost. Aliased members share one value, and .NET does not promise which name ToString or Enum.GetName returns for it. So any code that writes the enum back out by name probably needs a look. Tests should cover three things: each 066 name parses, each alias compares equal to its original member, and the original members keep their numbers.